The drawing toolbar's setup code is confusing to maintain. The arrow button is constructed twice in a row, and the first object is thrown away. The click handler that all the mode buttons share (arrow, data, label, line, image, image file, rectangle) is named after the arrow button. Anyone reading it would assume it only handles that one button. Please tidy this up as part of the ongoing naming cleanup in the free-design editor. Mode buttons must behave exactly as they do now: clicking one selects its mouse mode and leaves only that button checked.

Today InitializeComponent creates toolStripButtonArrow and then creates it again on the very next line. No property is set and no event is attached between the two assignments, so the first ToolStripButton is just discarded. It does no harm at runtime, but it looks like a copy-paste slip. It also invites someone to wonder whether the toolbar holds two arrow buttons. Deleting the first assignment changes nothing observable, because the second one is the object that gets configured, tagged and wired.

The larger readability problem is the handler. Seven buttons attach to toolStripButtonArrow_Click: Arrow, Data, Label, Line, Image, ImageFile and Rectangle. Its own summary already says it is shared by all the mode buttons, and each button's Tag holds the zMouseMode it selects. The body works generically as well. It clears every mode button and then checks the sender, so that CheckOnClick cannot toggle a button off on a second click. Nothing in it is specific to the arrow button, so the name misleads. I'll rename it toolStripButtonMode_Click and point all seven subscriptions at the new name.

One alternative the code suggests is to give each button its own handler, to match the old per-button naming. I'm not doing that. The Tag-based dispatch exists precisely so that one routine can read the mode from the sender and keep the checked state exclusive. Seven near-identical handlers would duplicate that logic, and they would risk drifting apart on the "exactly one checked" rule. A single handler with a name that describes its role is the smaller and more honest change.

Before renaming, I need to look for any other references to toolStripButtonArrow_Click in the project. Another part of the partial class, or a caller that invokes it directly to force a mode, would stop compiling. If a caller like that exists, it has to move to the new name too. The compiler will catch stray references, but I'd rather find them on purpose. Since this is designer-style code, I also want the rename to be consistent enough that opening the control in the Windows Forms designer still resolves the handler. A mismatch there could silently drop the event wiring on the next regeneration. This fits the surrounding cleanup, which also renames button1Cancel to buttonCancel, zPictureBox_FMouseDown to zPictureBox_MouseDown and DrawReversLine to DrawReversibleLine.

For edge cases, I'll check that the Arrow button still gets its Tag, Text and Click subscription after the duplicate line goes. The configuration block refers to the same field, so it should be unaffected. I'll also confirm that the toolbar's item list adds toolStripButtonArrow once and that no later code relied on the discarded instance. It couldn't have, since that object was replaced in the field on the very next line.

A test should confirm that clicking each of the seven mode buttons checks that button alone, and that the selected mode equals the button's Tag. Clicking an already checked button a second time must leave it checked rather than toggling it off. A quick structural check is also worthwhile: every mode button's Click should resolve to the same shared handler, and exactly one arrow button should exist in the strip.